Button handlers on the continue screen play their tap sound with a bare number, 16, passed to SoundManager.PlaySE. Nobody reading the code can tell which sound that is. Replace these magic numbers with a named sound label, consistent with the rest of the project, so that sound indices can change without hunting through call sites.

In this class, GoToResult and the three share handlers (ShereTwitterButtonAction, ShereFaceBookButtonAction, ShereLineButtonAction) each call SoundManager.Instance.PlaySE(16) before doing their work. The literal 16 is the tap effect, but nothing says so. If the sound table is reordered, every caller silently plays the wrong clip. The same literal appears across many screens: pause, result, option, map, the collection screens and the GameManager. So I am switching all of them together to the named tap label, SoundDefine.SE_LABEL.SE_TAP. Fixing only some would leave the codebase half-converted.

I use the named label rather than a local constant per class, because one shared definition keeps the mapping in a single place. PlaySE probably needs an overload or signature that accepts the label. I still need to check that it exists in SoundManager and maps to the same clip index 16 used today. Otherwise the sound would change. A quick check is to tap each button and confirm the same tap sound plays as before. Nothing else in these handlers changes.